When the background action on a wizard progress page throws, the page gets stuck. The marquee keeps spinning, and the user cannot go back or cancel. Only a trace line is written. After a failure the user should be able to step back or leave the wizard.

Today OnViewLoaded runs DoAction and then AfterAction inside one task delegate. A second delegate handles the failure case, and all it does is write a trace line. So when DoAction throws, AfterAction never runs. The comment says Next stays disabled, which is fine, but the marquee also keeps running. Previous and Cancel stay as BeforeAction probably left them, which is most likely disabled. The wizard ends up with no way out.

I don't want to call AfterAction from the error path. It is completion cleanup and would likely enable Next, and that is wrong after a failure. Instead the error delegate keeps the trace and then sets StartMarquee to false and CanPrevious and CanCancel to true. It then calls ParentRefresh so the host wizard picks up the new button state. CanNext is left alone. I'll update the comment to describe the new behaviour. A test should force DoAction to throw and then check four things: the marquee has stopped, Previous and Cancel are enabled, Next is still disabled, and the parent was refreshed.